On drawing and stop-motion tracks, the context page breaks when the timeline selection holds no frame of the track's kind. A drawing track with only non-drawing items selected fails instead of showing no page. A stop-motion track holding a selected frame that is not in the track can throw the playhead to an invalid position. The fix should leave no page when nothing relevant is selected, and leave the thumb where it is when there is no valid frame to jump to.

For drawing and stop-motion tracks, ContextPageViewModel returns null only when SelectedTimelineItems is completely empty. For a DrawingTrack it then takes the Min of the Index values of the selected DrawingFrame objects. If the selection is non-empty but contains no DrawingFrame, that sequence is empty and Min throws. The StopMotionTrack branch has the same weak guard. It then computes idx, probably as the lowest IndexOf of the selected frames within track.Frames. A frame that is not in this track gives -1, and the code passes that straight into clip.DurationOfFrames(idx + 0.05), which puts the thumb before the start. The sibling EditorForPage is getting similar hardening, with DefaultIfEmpty(-1) plus a range check.

Here I tighten each early return so it asks whether any object of the right kind is selected: DrawingFrame for drawing tracks and Frame for stop-motion tracks. That keeps the existing contract that this method may return null. It also means Min is never reached on an empty sequence, so I do not need DefaultIfEmpty in this method. I also update the summary comment so it describes when null now comes back. For stop-motion I guard only the thumb move on idx >= 0 and still build the TimelineCapturePage, because the capture page is still useful even when the frame is missing from the track. Tests should cover these cases. A drawing track with only non-drawing items selected returns null without throwing. A mixed selection still moves the thumb to the earliest drawing. A stop-motion selection of a foreign frame leaves ThumbPosition unchanged but still yields a page.